Saldar lo comprometido does not work correctly against AdminPAQ. The lookup of each movement's document does not come back as it should, so the paid share never reduces the committed amounts. Committed balances per month must reflect what AdminPAQ shows as paid.

Right now the lookup passes "CIDMOVIMIENTO=" + idMovimiento + " and CCANCELADO != '1'" to getSelectQueryTabla. The shared FoxPro helper joins table and condition with only a space, so no WHERE keyword is ever written. The same happens in the helper's other query method. I am fixing both helper methods to insert " where " themselves rather than prefixing each caller's string. Before that goes in, I still need to check every other caller. Any that already write "where", or that pass an empty condition, would now produce broken SQL.

In this method I also add CIDMOVIMIENTO to the selected columns next to CIDDOCUM01. The loop over Fdt.Rows probably reads it, and it also makes each row traceable to its movement. A test should build admMovimientos and admDocumentos with movement 501 on document 71 (partly paid) and 601 on document 81 (fully paid). It should then check the "Se terminó de saldar el compromiso." message and the resulting Cps_Mar, Cps_Abr and Gasto values. The test comment expects 450 for March and 60, fully paid, for April. It should also check the order statuses and SPxSurtir for movement 601.